When a proxy's configuration file is rewritten so that only the domain controller's host or port changes, and the region settings stay the same, the proxy ignores the update. It keeps talking to the old address and never syncs with the right controller. The proxy also publishes too much: any service of a sync-included type goes up whatever host it runs on, and services of other types go up when they belong to a member. Wanted: a new controller address takes effect at once. Only services that are both of an included type and hosted by a region member reach the controller.

The config update path decides whether anything changed by calling `ConfigurationEquals` on the `RegionConfiguration` only. `DomainControllerPath` and `DomainControllerPort` sit on the outer domain configuration, outside the region, so an edit that touches only them compares equal and the whole block is skipped. Even if it were entered, `controllerChanged` depends only on `ActiveProxyId`. The existing service client, built for the old address, would be reused and only the timers rebuilt. I want to work out an address-changed flag first: host compared case-insensitively, since host names are, and port compared directly. That flag should both open the update block and force `controllerChanged`, so the client is replaced and an immediate sync runs. It is false when the incoming configuration is null, so the old null guard still applies. On first setup the stored configuration is null, so a set path or port counts as changed, which agrees with the existing first-setup behaviour for `ActiveProxyId`. I would rather fold the address into this check than widen `ConfigurationEquals`, because that method is about region data and is probably used elsewhere.

The comment explaining when the client is replaced has to mention the host and port too, or it misleads.

The publishing filter combines the type test and the member test with `||`. Because the type test looks at `serviceConnectionInfo.ServiceType`, the whole group, every entry of an included type passes regardless of host, and entries of excluded types pass when their host is a member. Both are wrong. The rule should be `&&`: the type must be included and the host must name a member. Then an excluded type keeps nothing, and the `services.Any()` check skips it. The comment after the query describes the old effect and needs rewriting. The query is still deferred and re-runs on `Any`, `Min` and `Select`, which is unchanged.

A test should start a proxy whose configuration points at a port where nothing listens. It should wait until the log reports "Sync with Domain Controller started", then rewrite the file with the same region but the controller's real port. Sync both ways must then work, which only happens if the address change is picked up. For the filter, it should publish through the proxy a service of the Unknown type on a member host and a WebApi service on a non-member host. Neither may reach the controller. The controller logs every service it is sent, so for the stranger the test should check that its name is absent from the controller's output.